The rolling pipe dialogue command and the nappe tools command are declared Friend. Revit has to create command and availability classes from outside the assembly, so the buttons that point at these classes probably cannot load or run them. Both commands should be public, like the other commands being wired to ribbon buttons, so that Revit can start them and query their availability. The project must also keep compiling cleanly while its set of imported namespaces grows. Wherever the Revit Reference and Parameter types are meant, they must resolve to those types without ambiguity.

Today CmdRollingPipe_Dialogue is a Friend class that implements IExternalCommand and IExternalCommandAvailability. Revit finds command classes by full name and creates them from outside the assembly, so a Friend type is probably not usable from a button or manifest entry. The new commands in this batch, CmdChangeLengthPipeOrDuct and CmdTestElementFilter, are public, and CmdNappeTools is being made public too. I'll make this class Public to match, and leave the Transaction attribute and the _prompt constant as they are.

The other part concerns bare type names. The command declares pref_1 and pref_2 as Reference to hold the PickObject results. GetStartAngle and SetAngleAndDiameter declare locals as Parameter to hold LookupParameter results. Unqualified names like these are fragile. If another namespace visible to this file ever defines a Reference or Parameter, VB reports an ambiguity, and I still need to check whether something in the project or its project-level imports already does. I'd rather not drop or alias an Imports line, because the file depends on several namespaces. Fully qualifying as Autodesk.Revit.DB.Reference and Autodesk.Revit.DB.Parameter is the narrowest fix and leaves behaviour unchanged. CmdNappeTools gets the same treatment for its param locals and its GetStartAngle. The new CmdChangeLengthPipeOrDuct still uses a bare Reference for its pick, so I should check that it compiles under the same imports.

Nothing about runtime logic changes. The Esc handling around PickObject still maps OperationCanceledException to Cancelled. GetStartAngle still returns 90.0 when the Angle parameter is missing. SetAngleAndDiameter still skips missing parameters without error. Testing should cover two things. First, the assembly builds without ambiguity errors. Second, in Revit each button that references these classes loads its command, and its availability check runs instead of failing to resolve the class. A quick reflection check that these command types are public would guard against a regression back to Friend.